Closing a rewarded video ad doesn't credit anything today. The player watches the ad, closes it, and the coin pack tied to video ads is never deposited. Closing the video should credit that pack's coins to the bank. That way the ad reward actually reaches the player, like the other coin sources.

Right now AppVarsController listens to storeModel (including OnPurchasePromoResponse) and to appVars.OnDepositCoins. It has no link to the ads side, so when AdsModel closes the video nothing on the app-vars side reacts, and no coins land. The controller already has the subscribe/unsubscribe pairs and a deposit path. So the natural fix is a public AdsModel reference in the inspector region and an OnCloseVideo subscription next to the deposit handler, with the matching unsubscribe in the teardown. Putting it here keeps the crediting and saving in one place. The alternative is having the close button or AdsModel touch BankCoins directly, and I'd rather not do that.

The handler, AdsModel_OnCloseVideo, still needs writing. It should probably find the coins item flagged videoAd and deposit its amount. The scene builder must assign adsModel, or subscribing throws. A test should close the video ad and check that the bank grows by exactly that pack and that the VideoAdResponse state follows.